The sweep surface tool window no longer builds now that the sweep line model and sweep design code live in the ControlOverlays namespace, the longitudinal design methods have shorter names, and copying design settings takes extra arguments. The window should compile against the current APIs and behave as before. Best-fit bands, reversing a line, copying one line's settings to the others, the crossing warning and focus-on-enable should all work. Until it builds, the tool can't be shipped or tested alongside the rest of the overlay work.

The window still imports namespaces and uses names from before the sweep code was moved. It pulls in ControlLayerManagement.Overlays, ControlOverlays.Commands and ControlOverlays.SurfaceSweepTool.ViewModels. It switches on DrainCreateMethod.LinearSlope and MultiFitSmoothing and tests for BestFitCut. It calls CopySettingsFrom with a single argument. The sweep line types are now defined directly in ControlOverlays, so those old imports are stale at best. At worst they bring in names that clash with the ones I want.

The enum renames are mechanical. The best-fit band check compares against BestFit. In the reverse handler, the case that resets LinearSlopePercentage to NaN becomes Linear, and the case that swaps the multi-fit locks becomes MultiFit. The bodies stay as they are, so reversing still clears a fixed slope and swaps the start and end locks and their types.

CopySettingsFrom now takes two more booleans. In the handler that copies the selected line's design to every other line, I pass false for both. I still need to check exactly what the flags control. The handler then clears each line's profiles and refills them with clones, and the call should keep doing only the settings copy it did before. I won't assume the flags are harmless without reading their meaning.

Several fixes concern name resolution and not behaviour. With the stale imports gone, Naming.SweepTool probably resolves through the remaining ControlLayerManagement import, so the full qualification on the title is no longer needed. UIElement in focusOnWhen_Enabled, on the other hand, becomes ambiguous with some other type now in scope. Qualifying it as System.Windows.UIElement is safer than adding another alias at the top of the file. The other model file solves the same kind of problem with alias usings. Here, one qualified spot is enough.

The crossing warning currently calls FindIntersections on _designLineSeries.Points, the chart series' own point collection. I want the check to run on designPoints, the plain point set built for the design line. thisSet needs to be turned into System.Windows.Point values via X and Y, so both sides are the same type. The filter that drops matches whose two segment start points coincide stays, so shared vertices still don't count as crossings. The edge case to watch is a design line that touches the ground line only at a vertex: that must not warn. The `_ =` discards on MovePoint and GetNearestSegmentOfLine go too. MovePoint probably no longer returns a value, and a bare call reads more honestly in any case. GetNearestSegmentOfLine is kept only for its out parameter, so the inserted vertex still lands at newPointPointSegment + 1.

The first bar is a clean build. Beyond that, a test should pin down a few behaviours. Reversing a Linear design leaves LinearSlopePercentage as NaN. Reversing a MultiFit design swaps the locks and their types. The best-fit min and max cut bands appear only when editing the elevation tab with the BestFit method. Copying settings leaves each other line with its own cloned profiles. A design line that meets the ground line only at a shared vertex raises no crossing warning, while a real crossing still does.